The reader for workflow tasks has two faults. It cuts the typ_slo_upvs_txt text at 50 characters even though the field is declared as 100 long. Its CopyFrom shares the underlying data with the source reader, so editing one reader's copy silently changes the other. Both should behave as independent, full-length copies.

Right now the property wrapping typ_slo_upvs_txt calls GString.Parse with a length of 50. Its own comment admits the declared field length is 100, so any text longer than 50 characters gets cut off for callers. I'll pass 100 so the whole declared width is kept. A test should read a value longer than 50 characters and check that it comes back intact.

CopyFrom assigns from.Data directly, so both readers point at the same Dto. It also doesn't copy the validity flag. I'll deep-clone the Dto with GDtoConverter.DeepClone and copy m_bDataValid from from.DataValid. Copying the reference and then cloning lazily on write would be more fragile. I should check how DeepClone handles a null Data, and probably look at any caller that relied on the sharing. Tests should show that changing a field on the copy leaves the source alone, and that DataValid carries over.